The neighbor checks in the edge-handling code of terraincomposer_save go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator just to test whether a neighbor slot is empty. That ties this part of the class to the Boo runtime library for a plain null test and makes the logic harder to read. I want these checks to need no Boo runtime, while the same tiles are chosen when a range runs past the left, right, top or bottom edge of a terrain.

When x_start drops below 0 or x_end goes past resolution - 1, the method swaps preterrain_start or preterrain_end to neighbors[3] or neighbors[1] of preterrain1, but only if that slot is set. The y edges do the same through neighbors[0] and neighbors[2], read from the already-shifted start and end tiles. Each of those "is it set" tests calls the Boo runtime's generic equality with null and negates the result. The values stored in neighbors are assigned directly to terrain_class variables, so the element type is known at compile time. A plain C# `!= null` test says the same thing and needs no runtime helper.

One edge case needs a look: if terrain_class derives from UnityEngine.Object, `!=` uses Unity's overloaded operator. That operator treats a destroyed object as null, which is probably what the Boo helper resolved to anyway. The rest of the file, and any shared partial parts, should be searched for remaining Boo.Lang references. Only then can the reference be dropped. A test should build a small grid of tiles and check two cases at each of the four edges. With no neighbor, the start and end stay on preterrain1. With a neighbor, they move to the expected tile, including the diagonal case where an x shift is followed by a y shift.